In the BodyTrigger script, a few boolean assignments are written in needlessly roundabout ways, such as a ternary that yields true or false, or a conditional that can only end up true. They should read plainly without changing behaviour, so the trigger and malfunction logic are easier to follow.

Two spots need attention. In the "StartTrigger" case, `started = !started ? true : started` assigns true when `started` is false and keeps it when it is already true, so the result is always true. Writing `started = true` says the same thing directly. The old comment only existed to explain the convoluted expression, so it can go. In the malfunction code, `isPull` is set from a comparison wrapped in `? true : false`, and the comparison is already a bool, so assigning it directly is equivalent. I leave the random draw and the rounding untouched, so the odds of a pull stay the same.

Neither edit should change behaviour. There are no side effects in the dropped branches and no order-of-evaluation concerns. Similar cleanups belong in other scripts too: the redundant ternaries, the `* 1` factors and the temporary copies in the `fixDegrees` helpers. A test would only confirm that a start trigger sets `started` and that pull/push selection still follows the rounded random value.